The generated interop wrappers no longer build against the current `IL2CPP.il2cpp_runtime_invoke` binding. Its exception slot is now an output parameter, and every call site still passes it by reference. Constructors and method wrappers need to compile again. Native exceptions must still reach `Il2CppException.RaiseExceptionIfNecessary`.

In this file, the `ZoneVCamManagerSO` parameterless constructor builds the native object, sets `value` to `default(IntPtr)`, and calls `il2cpp_runtime_invoke` with the ctor method info, the non-null object pointer, null arguments, and `ref value`. It then hands `value` to `RaiseExceptionIfNecessary`. The binding now declares that last parameter as `out`, so passing it with `ref` is a compile error. The fix is to pass `out value` and leave everything else alone. I considered adding a ref-taking overload instead. I'm not doing that, because the same mismatch appears in many wrappers, including virtual-method calls and the pointer-dereference form `ref *(IntPtr*)(&exc)`, and a single consistent call shape is simpler.

Keeping the `default(IntPtr)` initialisation does no harm, although `out` no longer requires it. Some sites discard or ignore the return value, and that stays as it is. Every other wrapper still using `ref` needs the same edit. To check it, I'd confirm the project compiles, and add a test in which a throwing native constructor still raises a managed exception.